Character skill verification reads the kind definition's starting sub-skill points from the wrong fields. The points each character kind brings are not counted correctly, so valid characters can fail the check or wrong ones can pass. The kind's preset sub-skill points should be summed correctly.

Right now the loop walks indices 33 to 49 and uses reflection to read TrainPtsNN and TrainPtsSkillNN from the kind definition. For each slot it looks up the sub-skill by identifier and adds the points to the per-attribute totals, such as constitutionByKind and psiByKind. Those slots are not where a kind keeps its starting sub-skill points. The kind's sixteen preset slots are SubSkillValueNN for the points and SubSkillIdNN for the sub-skill. I am changing the loop to run from 1 to 16 and to read those two properties. I keep the reflection approach because the definition exposes numbered properties and nothing here suggests an indexed collection. The existing comment already warns that the reflection call throws if a numbered property is missing. So the new property names have to exist as int properties for every index from 01 to 16, and I still need to check that on the definition type.

A test should build a kind whose charkinds entry sets 20 points for sub-skill 1 (melee, STR) and 10 for sub-skill 3 (pistol, DEX). It should then confirm three things. A matching character passes. A wrong one reports each mismatch, including STR 186 versus 185, while DEX stays clean. A kind with no definition is not checked at all.